Orders from the basket never reach the OEM web service, and status reports and downloads probably fail the same way, because the web client starts with no sign-in at all. The app should sign in with a user name and password held in the user settings, which are empty by default.

At startup, the code configures static state such as the S63 licence, but it never assigns OEMClient.DefaultUserName or DefaultPassword. The order basket, status reports and downloads probably pass those defaults to OEMClient along with the OEMWebAPI address, so they arrive as null, and Authorise throws. No order is sent. The fix belongs next to the S63 assignment: read the new read-only OEMWebAPIUserName and OEMWebAPIPassword properties from this.appConfig and copy them into the static defaults. I also need user-scoped settings with an empty-string default, so that an unconfigured install gives "" rather than null. Convert.ToString also turns a missing value into "".

The existing Part008 test passes the literal values "master" and "secret", so it hides the null case. It should set the defaults to "" the way startup now does, and build the client from OEMClient.DefaultUserName and DefaultPassword. The test should then confirm that an order for SYS-1 reaches the server.